The designer code compares and assigns `ExternalSource.SourceType` using member names that no longer match the enum: `FromSQL`, `FromODBC`, `FromANSI`, `GLOBAL`, `CSV`, `Query` and others. The designer needs to build and behave correctly against the current source-type names, including schema lookup for database, ODBC and OLE DB connections.

In `GetSchema`, the connection object is picked by testing `connectionType` against `FromSQL`, `FromODBC` and `FromANSI`. For the SQL case it opens the Oracle managed provider by reflection when the string starts with "Data", and otherwise uses `SqlConnection`. `FromODBC` maps to `OdbcConnection` and `FromANSI` to `OleDbConnection`. The enum now names these `DataBase`, `ODBC` and `OLEDB`, so the old names no longer line up. I'll swap in the new member names and leave the connection selection as it is, including the "Data" prefix rule and the null check on `conn`. The nearby comment still says "FromSQL" and probably needs rewording too.

The same rename runs through the other designer files: menu item tags, the auto-complete check, measure icons and macro search. Several old values there, such as Hierarchy, Customized, Metric and Query, all become `Internal`. I should check each of those spots in review, because mapping several old values onto one member can change which sources match. A test should confirm that `GetSchema` gets a non-null connection of the right provider type for `DataBase`, `ODBC` and `OLEDB`.